In the shelter kitchen scene, the handbook and the end-of-day popup read input actions, but no shelter actions or bindings are defined, so a player cannot open, page through or use the handbook, or accept the day summary, from keyboard or pad. Tests get around this by calling the handbook's methods directly. The shelter should have its own input category with keyboard bindings for both QWERTY and AZERTY and Xbox pad bindings. Tests should then drive the handbook the way a player does.

Right now the scene's input setup defines the shared actions plus the "UI" (1) and "Kitchen" (2) map categories, and it only builds keyboard and Xbox maps for those. The handbook and the day-summary popup ask Rewired for actions like "ShelterHandbookToggle" and "Shelter Day Summary Accept", and nothing defines those. That explains why the shelter tests call GUIHandbook.Open, Close and ChangePage directly. I want the shelter's inputs to sit next to the shelter scene code, so I keep one table of name, key and pad button. The action definitions, category entries and maps all come from that table, so a name can't drift between them. The names have to match exactly what the handbook and popup read. That includes the odd spaced "Shelter Day Summary Accept", which I keep as it is.

The action ids continue after the shared actions array, at actions.Length + i, so they can't collide with it. The new category takes id 3 after Kitchen. I call the definition step from the existing setup before the keyboard layouts are added. The map building runs at the end of the configuration builder. It adds one category entry per action, then calls OnAfterDeserialize on the action maps asset, probably so it rebuilds its lookups with the new entries. The same key codes go into both QWERTY and AZERTY, since they are key codes, not characters. The pad buttons go into the Default Xbox map.

Once real input works, ChangePage no longer needs to be public, so I make it private. The tests then press keys through a helper that holds a key for one frame and releases it the next, so both the down and up edges are seen. They should check that H opens the handbook, that H twice closes and reopens it, and that PageDown moves one or more views forward.